When an order is saved from the order edit screen, the order type is stored as the whole text shown in the order type box, not the short code. The written order record carries the wrong value. Both save paths should store just the type code.

In DiaDEWOrderEdit, both places that copy the header fields into mobjOrder set mstrOrderType straight from cboOrderType.Text. The other header fields come from text boxes that already hold the bare value. The order type combo, though, probably shows a code followed by a description. The full display string then goes into mstrOrderType and on into the order file, whose layouts elsewhere are fixed-width. Since the code is the leading character of the display text, I'll take Substring(0, 1) in both save blocks. They are duplicates, so fixing only one would leave the other path writing the long text.

One edge case matters. Substring(0, 1) throws if the combo text is empty, so I need to confirm the box always has a selection before save, probably because it is a drop-down list with a default. A test should save an order through the screen and check that the order type written is the single leading character of the chosen entry, for each save route.